The alliance mail test checks that Ann's reply ("Thanks, Bob") reaches Bob's mailbox, but it never checks that the reply also shows up in Ann's own sent-messages view. A broken sent list could therefore go unnoticed. The test should cover that the sent tab displays the reply.

Right now the test runs Close, taps the reply button, types "Thanks, Bob", and sends it. It then asserts two things: the SendMessageVC window has closed, and Bob's Mail holds a non-alliance message from Ann with that text. That covers the data path only. Nothing confirms that MessageVC renders the sent item, so a regression in the sent list would pass unnoticed.

I'll extend the same test rather than write a new one, because the reply already exists at this point. I switch MessageVC to tab 1 with selectTab and check that the message text under snd_message_view/snd_message_scrollLayer/snd_message_0 equals "Thanks, Bob". This relies on the newest sent item being at index 0. I then switch back to tab 0 before the next step, which removes mail using the inbox paths. Without that switch, the following tap and its assertion on the "Hello from Bob Air" text would probably be looking at the wrong tab.